The door tests cover only a few objects today. Most of the door-like objects built into the Storage, Canyon and Facility test scenes have no coverage: the sliding door, the hatch with its twisting handle, the decontamination chamber's entrance door, the damaged door and the crate beside it, the cable between two connectors, Lucie's shuttle door, the tunnel doors, the pull bar and the bridge station. Each should have a test that pins down how it visibly behaves and what state it keeps. A leftover "DBG sight" watch is also registered in every level. It should go.

The door test file ends after the solar-panel damage test. The scene builders in DoorObjects already place a set of objects that nothing exercises. They add the chamber to Store, the canyon objects to Canyon, and more objects to WorldObjects.Facility. A regression in any of them would go unnoticed. The setup also still registers a Debug watch in every level listed in MenuScenes.LevelNames. It builds a long "DBG sight" string from the player UI and the display key option. That looks like a leftover diagnostic, and it adds noise to every level, so I will delete the loop and the method.

I want tests grouped by scene and by behaviour, not one test per component. Each test should check the observable result: a position, an angle, or a saved data value. Internal state is not enough. In Storage, the sliding door should rise 3.5 on y after activation, report IsOpen, and save true under its GUID through Data.GetData. The hatch is subtle. Its Handle child must twist past 14 degrees on z while the hatch still reports closed. Then the hatch opens and the handle returns to 0. Asserting IsOpen is false at that moment pins the ordering. The chamber's EntrancePivot should reach 90 degrees on y after one activation and return to 0 after the next.

For the damaged door, I check that IsHandlingRandomClose is true at first. Then I place the player on DamageDoorTrigger1 and check that it stops and that a "_handle_random" key is stored for the door's GUID. Within 900 frames the "noticed_storage2_damaged_door" value should appear. For the crate, I check that its position equals its Target after activation and that both "shelved_storage2_crate" and "storage2-crate-1_moved" are set. For the cable, two frames should be enough. The first connector should carry a MeshFilter with vertices and a MeshRenderer, and the second connector should have no MeshFilter. That makes sure the mesh is built on one end only.

In Canyon, Lucie's door must reach its UnlockPosition when open and return exactly to its shut local position. With "lucie_lifting_off" set, activating it should leave the state at DoorState.Closed. The tunnel terminal's items send Activate, so I send that message straight to the doors. I do not go through the terminal UI. The entrance door should end 5.9 lower, report open, and save its state. The mid door should load the "Storage1" scene within 300 frames.

In Facility, the pull bar should draw the player to within 0.5 of the bar position offset by one unit on x. After another 150 frames the player should have risen more than 1. These checks use tolerances because the player moves under physics. For the bridge, I activate the station a second time 20 frames in. That should be refused while the bridge swings. After 180 frames the bridge must sit at EndTransform with y at 90, and the end angles must be saved. One more activation returns it to StartTransform.

Wherever the timing is not fixed, I wait with GameRun.Until. For the waits whose failure would make the rest of the test meaningless, I assert that the returned frame count is below the limit. The frame budgets are guesses with slack, and I will tune them if an object turns out slower.